The handler for taps on a map pin's info window in the zones-and-districts view model is named OnCLicked. That name has a stray capital and does not say which event it handles. It should be renamed to match the event, so the code reads clearly and can be found by searching. Behaviour must not change.

When the zone with code 29 exists, the view model attaches an async void handler to map.InfoWindowClicked and moves the map to a 500 km radius around that zone. The handler is called OnCLicked. The doubled capital looks like a typo, and "Clicked" alone does not say which of the map's click events it serves. Naming it after the event, OnInfoWindowClicked, follows the usual On-plus-event-name convention and makes the subscription line explain itself.

This is a rename only. The subscription and the method declaration both change in the same step, and the handler body is untouched. It is private, so nothing outside this class should reference it, though a quick search for OnCLicked elsewhere is worth doing before I commit. No test needs to change. A manual check that tapping a pin's info window still runs the handler is enough.